The Layout code has collected small bits of noise that make it harder to read and that clutter documentation and compiler output. In this file, several doc comments point at the binder item types with a long namespace-qualified name that adds nothing. The validation loop also fetches the same child a second time by key, even though it already holds that child. I want this tidied so the docs link cleanly and the code reads directly, with no change in behaviour. This is part of a wider cleanup of the Layout namespace.

Several summaries in this file use crefs such as Brironix.UISigma.BinderPositionItem, BinderMappingPositionItem, BinderCountItem, BinderPositionCountItem and BinderContainer. They are written with a namespace prefix even though the code sits in Brironix.UISigma.Layout, and the properties next to them use the short type names. I will reduce each cref to the bare type name, so the docs resolve the same way the code does. That is probably where these types actually live. If the qualified form does not match their real namespace, it only produces doc warnings or dead links. I still need to check that each short name resolves from this namespace.

In the validation routine, the loop adds BoundKey and Position to objPosition. It then calls Validate on this[strKey], handing it a clone of the SortedList. Checking stops at the first child that returns something other than -1. The loop already has objApplied in hand, which is probably the same child taken from this[strKey] earlier in the iteration. Going back through the indexer repeats the lookup for no benefit and hides which object is being checked. I will call Validate on objApplied instead. Before doing that I must confirm three things: objApplied is assigned from this[strKey] in that same iteration, it is typed so that Validate(SortedList, op) binds to the same method, and it cannot be null where the indexer result could not be. Otherwise the change is not purely cosmetic. The clone-per-child rule stays as it is, because each child still needs its own copy of the position map.

Other Layout files get matching cleanups: redundant casts go, literal zeros become named enum members, unused locals go, and collapsed doc comments are reformatted. A test should show that validation behaves exactly as before. The first child error other than -1 is returned, -1 still means no error, and each child receives a position map containing BoundKey that changes made by one child do not leak into the next.